The paper size estimator is driven by the original sheet dimensions plus fit proportions, and callers cannot say directly which page sizes are acceptable. It should instead accept explicit minimum and maximum page width and height, so callers can bound the estimated paper size directly.

Right now `Calculate` takes the original sheet width and height in points and two fit proportions, and bails out with null when the sheet is missing or either proportion is not positive. It hands those four values straight into the `Limits` constructor. I want callers to state page bounds directly, so the parameters become `pageWidthMin`, `pageHeightMin`, `pageWidthMax`, `pageHeightMax`, and the guard checks that the maxima are positive, since a non-positive maximum leaves no usable page. The minima can legitimately be zero, so I don't reject them.

`Limits` is still built positionally with four doubles, so its constructor and whatever uses its fields probably need rewriting to read these as min/max bounds rather than size-times-proportion; I still need to check that. Every caller of `Calculate` must pass bounds instead of proportions. A test should pin that null comes back for non-positive maxima and that the estimate lands within the given bounds.